The hint hand on the board shows up in the wrong place. It starts and ends its swipe away from the tiles it should point at whenever its parent is not at the origin or not at unit scale. The hand should start on the source tile and glide to the target tile.

The loop in the hint coroutine sets `transform.localPosition` to `fromPos` and then tweens with `DOLocalMove` to `data.pos.Vector2()`. Both points probably come from world-space tile positions, so treating them as local coordinates shifts the hand by its parent's offset and scale. I could convert them with the parent's `InverseTransformPoint`. It is simpler to drive the hand in world space by using `transform.position` and `DOMove` together, because then parent changes no longer matter.

Both calls must switch at once; mixing local and world space would make the hand jump on each loop. I still need to check where `fromPos` and `data.pos` are filled, to confirm they really are world positions. Passing a Vector2 to a world position forces world z to 0 instead of local z, which may affect draw order and needs a quick look. The sprite swaps and the 1 s move inside the 1.5 s wait stay as they are. A test should place the hand under an offset, scaled parent and check that its world position equals `fromPos` at the start and `data.pos` after the move.